In the tests, the step that answers the log-in dialog is written out in full each time it is needed. Each copy waits for a frmLogin form whose bOK button is enabled, then fills tbUser and tbPassword and presses "Log in". The wrong-password test and Dora's password-change test both carry this long lambda, differing only in user name and password. This makes the tests hard to read and risks the copies drifting apart. I want one shared way to express "log in as this user with this password".

Today the wrong-password test passes its first answer to Answers as an inline lambda. The lambda checks that the form's type name is frmLogin and that the control named bOK is enabled, then calls Answer("frmLogin", "Log in", "tbUser", …, "tbPassword", …) on the form. The password-change test passes Dialogs the same lambda with "dora" and "Dora-pass1". The wait on bOK matters because the dialog is probably shown before it accepts input, and answering too early would do nothing. The guard therefore has to stay exactly as it is, with only the credentials changing.

I'll add a static helper next to the other answer factories such as File. It takes user and password and returns a Func<Form, bool> holding that same expression, with a doc comment in the style of its neighbours. Both call sites then become a single call. I'm keeping the helper narrow. I won't fold the "Incorrect" status check or the password-change answers into it, because those are one-offs with their own conditions, and hiding them would make the tests less clear.

Nothing else needs to change. The lambda's behaviour is identical, including the short-circuit order: type check, then the bOK lookup via AllControls(...).First, then the answer. A missing bOK still throws as it did before. The existing tests are the check: the wrong-password flow should still reach the "Incorrect" status and cancel, and Dora should still log in and be prompted to change her password.